Hovering over a local media item does nothing: the title does not scroll and the play button never shows. The item checks for pointer event names that do not match what the UI event system sends. Restore hover behaviour so the play button appears on enter and hides on exit.

Today LocalMediaItem.EventHandler compares eventType against lowercase "enter" and "exit". The event names the system delivers are probably capitalised, "Enter" and "Exit", so neither branch ever matches. As a result Name.OnScroll is never called and PlayBtn is never activated when LocalMediaPage.selectStatu is false. The exit path that stops the scroll and hides the button is dead as well. HistoryItem has the same comparisons and is being switched to the capitalised names at the same time. I will match the exact strings rather than compare case-insensitively, because the names are a fixed contract and loosening only this one comparison would hide future drift. The comment about removing the listener on exit should use the same casing.

Any other IUEventListener implementations that still use the lowercase names need a check. A test should send "Enter" to an item outside selecting mode and assert that PlayBtn becomes active. It should also confirm the button stays hidden in selecting mode, and that after "Exit" the button is inactive and no click listener is added twice on a second enter.